The flags tournament form can throw a null reference while it builds its flag lists. This happens when the viewed alliance city exists but has no tournament flags, or when the user's own alliance city has no flag location data. In both cases the form should treat the data as "no flags" and carry on, because the flag list is missing, not broken.

GetLocationNoteFlagsList looks up the location note for the absolute value of AllianceCityId. It returns null when there is no note or the note is not a city. After that it calls Where on CityInfo.TournamentFlags without a check, so a city whose TournamentFlags is null throws. GetFlagsLocationsList has a different slip. Its guard tests City.TournamentFlags for null, but the method then reads City.TournamentFlagsLocations. A city that has flags but null locations gets past the guard and throws. A city with locations but null flags wrongly returns null. The fix is to add the null check on TournamentFlags to the first method's condition. In the second method, the guard should test the collection that is actually enumerated.

Null already means "nothing to show" in both methods. The callers probably handle it, so returning null keeps that contract. An empty sequence would be the other choice, but it could change how the callers branch, and that needs a look before doing it. I'm assuming CityInfo itself is never null when IsCity is true. I'll update the first method's comment to list the new null case. Tests should cover a city note with null TournamentFlags and an own-alliance city with null TournamentFlagsLocations but non-null TournamentFlags. Both should return null without throwing. A populated list should still be filtered by TournamentId.